In the settings screen, turning push notifications on or off changes the stored preference, but the notification toggle on screen does not update to match until the view is refreshed some other way. The toggle should show the new state immediately after each tap, as the music and sound toggles probably already do.

In the settings event handler, the ToggleNotificationOn branch enables the setting and calls CheckForNotifications for GratisLootbox. The ToggleNotificationOff branch disables the setting and calls RemoveAllScheduledNotifications. Both branches return true without redrawing anything, so the NotificationToggle keeps its old state. The fix is to call UpdateView() in each branch just before returning, after the side effects have run, so the view reads the setting that was just saved. Re-rendering the whole view is simpler than flipping the single toggle by hand, and it keeps the screen tied to the stored setting.

The same scenario also depends on other parts of the project. INotificationHelper and ISocialPrilaza become singletons in the Android registration, probably so that repeated IoC.Get calls act on one shared instance. A test should open settings and toggle music, sound and notifications. It should assert that the prefs hold those values, that the screen shows "MusicToggle  [toggle off]" and "NotificationToggle  [toggle on]", and that support and AGB open their URLs. It should then toggle notifications again and check that sending is disabled and "RemoveScheduledNotification" appears in the log.